Finished daily and achievement tasks can't be claimed. A row in the task list shows only "doing" or "finish", nothing pays the table's award, and the lobby's task badge stays lit. Claiming a finished task should pay its award exactly once, mark the row as claimed, refresh the gold shown in the task view, save the profile and update the badge. Unfinished tasks should give nothing. Separately, opening the integral tab again after a grade above 1 has been granted offers that grade again. Each grade should be granted only once.

Right now `TaskTableView` builds each row itself and fills in the label and the `State` sprite. Status "0" shows "doing" and anything else shows "finish". There is no "claimed" state and no handler on the row, so a click has nowhere to go. I'll add a small component to each row that holds the row's `TaskInfo`. It gets `updateView`, which takes over the label and sprite code the view has now and adds a "got" sprite for status "2", and `getAward`. Putting the behaviour on the row gives the click a `SendMessage` target and lets a row redraw itself after a claim without rebuilding the whole table.

`getAward` acts only when `isFinish` is "1". That covers both a second claim and claiming an unfinished task. It looks up the award in the everyday or achieve table depending on the category. It handles the "Gold" and "Fuhuobi" types and ignores any other type. It then sets status "2", saves, writes the gold into `mGoldNum`, redraws the row and calls `mLoginView.updateTips` so the badge can go out.

The grade problem is in `MHUIScoreTaskView`. The skip check is hardcoded to grade "1501" when `gradeLv` is "1". So once a player holds grade 2, the matching grade node is probably offered and granted again each time the tab opens. I'll make the check numeric: skip a node when its id minus 1500 is at or below the player's grade level. This assumes grade ids follow the 15xx pattern and that `gradeLv` parses as an integer.

The tests move to `LobbyTest`, which probably provides the `mUI`, `Open` and `LoadMainScene` helpers the new tests use. One test claims 6006 twice and the unfinished 6001 once. It checks 200 gold on screen and in the save, the "got" sprite, the badge off, 6006 at status "2" and 6001 still at "0". The other opens the integral tab twice and checks that the grade dialog stays shut and the grade-2 gold is paid only once.